Joining a table after an earlier one failed does not work well. Once a table's connection has failed, the network error warning stays on at the next table even when the server is reachable again. Going back to the lobby after a failed connection may skip the lobby's reset. Table messages are also misread. The server sends JSON messages with no delimiter, and the client takes whatever one read returns as one message. Two messages that arrive together, or one message split across reads (sometimes in the middle of a non-ASCII character in a player name), are lost or broken. Each table should start clean, and every message should be handled whole.

Right now the connect path sets `isGameNetWorkError` only in its catch and never clears it. A failure at one table leaves the flag on, so the next table shows the warning even after a good connect. I will clear it just before `tcpClient.Connect`, so the catch is the only thing that can set it again for this attempt. The test should pin this down: let the server fail, go back to the lobby, bring the server up again, tap "Play For Fun", wait until seated, and check that `NetworkErrorWarningObj` is not shown.

In `disconnectServer`, `c_globals.isResetting` and `c_globals.isbackFromGame` are set only after `serverStream.Flush()` and the two closes. If there was never a working connection, those calls probably throw. The catch then swallows the exception and the flags stay unset, but `Application.LoadLevel(0)` still runs when `isDisconnect` is true. So the lobby loads without knowing it should reset. I will set both flags first, so they hold whether or not closing the socket works, and update the comment to match.

The main problem is in `getMessage`. Each `Read` result is decoded on its own with `Encoding.UTF8.GetString` and passed straight to `decide_action` as one JSON text. TCP keeps no message boundaries, so two messages in one read reach the parser as one invalid text. A message cut across reads arrives as two broken halves. A multi-byte character cut at the read boundary also decodes into replacement characters on both sides. A delimiter would be the clean fix, but the server sends none, and this side cannot change that. So I will frame on the JSON itself. I keep a running buffer and scan it for balanced braces while skipping string contents. A backslash inside a string skips the next character, so an escaped quote does not end the string, and braces inside names do not count. Each time the depth returns to zero, I hand that slice to `decide_action` and move on. What is left after the last complete object stays in the buffer for the next read.

For the bytes, I will use a UTF-8 `Decoder` that lives for the whole loop instead of a fresh `GetString` per read. The decoder holds the leading bytes of a split character until the rest arrives, which `GetString` cannot do. The scan resets `depth` and `inString` on every read and runs over the buffer from the start. That is consistent because the buffer always begins at a message boundary, so a backslash that ends the buffer is simply scanned again once more data arrives. Rescanning a long partial message costs some repeated work, but messages here are small.

There is a second thread issue. `disconnectServer` and probably `OnApplicationQuit` close the stream while this thread-pool thread may be blocked in `Read`. That makes `Read` throw on a thread nobody watches. I will catch the exception there and treat it like a zero-byte read, so the loop ends quietly. A zero return still means the server closed the stream, with no reconnect, as before. `decide_action` is still called only from this thread and still only sets fields for `Update` to apply.

The message test needs a way to send raw bytes from the fake table server, so the test link gains a `Write`. The test sends a "Seated" message and a "Players_list" message back to back. The second includes the name "Zoë", and I cut the bytes at the second byte of ë. The first write then holds one whole message plus half of the next, ending inside the character. After a short pause the rest follows. The test should check that seat 1 shows "ann", seat 4 shows "Zoë", and balance 4 shows "300". That proves both messages were parsed whole and the split character was joined again.